A password read back from the saved tray settings comes back wrong. Stray null characters are stuck on the end. An empty password ("forget my credentials") does not read back as empty. Connect may then appear enabled, or the login may fail. Stored passwords, including empty ones, should load exactly as they were saved.

DecryptPassword returns an empty SecureString only when the data is null or zero-length. EncryptPassword probably writes an empty password as a buffer of zeros and does not encrypt it. That buffer then goes through the dword byte-swapping decrypt loop and comes out as garbage or nulls, not as empty. For real passwords the decrypted buffer holds the text, a terminator, and padding out to whole dwords. Appending every char from Encoding.Unicode.GetChars therefore leaves trailing '\0' characters in the SecureString.

I treat any all-zero buffer (checked with Array.TrueForAll) the same as null, and I return empty for it. I decode with GetString and trim trailing '\0' before appending. This also covers a zero-length array, since TrueForAll is true when the array has no elements. The Enterprise Library Logging using directive appears unneeded and goes. A test should save a password with non-ASCII text and check that it loads identically. It should then save an empty one and check that it reads back as "" with Connect disabled.